The PEF message-type enum has two members that both mean "informational/success": `Info` and `Informacao`, next to `Informativo` and `MensagemInformativa`. The vale-pedágio integration services mark successful administradora calls with `Info`. The other informational members remain available to other code, so a reader or a new check can easily pick the wrong one and misread a success. I want one member for "this call succeeded": `Informacao`. `Info` should go away entirely. Success and failure outcomes (`SituacaoEnvio`) must stay exactly as they are today.

In this service, each Processar-style method builds a return message for the administradora response. When the response's `Erro` (or `pRetornoWS.Erro`) is null, it sets `retornoWSAdministradoraMensagem.Tipo` to `TipoMensagemRetorno.Info` with the description "Sucesso!". The calling methods (manter transportador, cadastrar roteiro, consultar tarifas and the rest) then look at `Mensagens.FirstOrDefault().Tipo`. If it equals `Info`, they set `SituacaoEnvio.Sucesso`. So success is tied to one specific enum member, written in one place and read in another.

The trouble is that the enum has several near-synonyms for "informational". `Info` is 12 and `Informativo` is 13, next to `Mensagem`, `MensagemInformativa` and an `Informacao` member. Any code that writes `Informacao` but compares against `Info`, or the other way round, would silently turn a success into a non-success. Nothing at compile time would flag it. Removing `Info` from the enum and using `Informacao` everywhere leaves one obvious choice. Once the member is deleted, the compiler finds every leftover reference, which is why I prefer deletion over marking it obsolete or keeping it as an alias.

Keeping `Info` as an alias with the same value as `Informacao` would also avoid a behaviour change. But it would keep the ambiguity that causes the problem. Switching everything to `Informativo` is another option, but `Informacao` is the name I want to standardise on, so I'll use that.

The change has to be paired. Every assignment of `Info` in this file and every comparison against it must move together, or a success would stop matching. The other service file has the same pair. Its message-validation routine marks code 0 as `Info` and everything else as `Erro`, and its doc comment says so. Its success check also compares against `Types.PEF.Enums.TipoMensagemRetorno.Info`. All three need to change in step, and the comment should say `Informacao`. Then the enum member itself goes.

One edge case worries me: the numeric value. If any `Tipo` is stored in the database, written into saved XML, or serialised as an integer somewhere, old rows carrying 12 would no longer map to a named member. New rows would carry whatever value `Informacao` has. I still need to check whether these message types are ever stored or sent as numbers rather than used in memory only. If they are, the stored values need handling. The empty-message case does not change. `FirstOrDefault()` on an empty list still yields null and throws on `.Tipo`. The comment in the other file says that is reported as `Falha` with `CodigoSituacaoDrateVio` 1. That is outside what I'm touching here.

For tests, what matters is that a response with no error ends up with `SituacaoEnvio.Sucesso` and a first message typed `Informacao`. A response with an error should not end up as success. The validation routine should mark code 0 as `Informacao` and nonzero codes as `Erro`, throwing on the latter. A build with no remaining `Info` references already guarantees that the rename itself is complete.